On the calendar day view, opening the date picker after moving to another day (for example by tapping a weekday) still shows today's date instead of the selected day. A day's text can also come out wrong: a paragraph inside a blockquote appears twice, and text blocks can land after the reading. Shared text should contain each block once, in order.

The view currently parses the day's HTML asynchronously in an async void method. A rebuild that follows can therefore add its reading before these text blocks arrive, so the blocks end up after it. The filter also takes every p, ul, ol and blockquote, so a p nested inside a blockquote is emitted twice. I will parse synchronously with HtmlParser and keep only blocks that have no block ancestor, because the outer block's label already holds the inner text. While in this code, I will make the Arabic and Persian digit replacement skip numeric character references such as "&#160;", so their digits are not converted. The date picker should open on the day being viewed; that fix lives in other files.

For the tests, I will wrap the fixture's second paragraph in a blockquote. The share assertion will then cover the whole body, the first paragraph followed by "Second paragraph." once, then the reading and the link, which pins both the order and the lack of duplication. The date-picker assertion will expect the tapped Sunday instead of Today, with the same range bounds.